The grid control resolves a row to its element pair (through the pair-guid column, searching inserted and read pairs) in two separate places: when refilling a pair's offset, width and height from a row, and when colouring rows by legend. The two copies are written differently and can drift apart. The colouring copy also does not guard against a row that has no additional data. The lookup should live in one place. Both callers should keep their current results, and colouring should cope with such rows instead of failing. The HTML parser also keeps a core manager field it never uses, and that should go.

Today `RefillElementPairValuesByDataGridRow` does its own lookup. It returns null when `COData` is null, when the row info or its `AdditionalData` is missing, or when the `ColumnNamePairGuid` entry is absent. Otherwise it concatenates `InsertedPairs` and `ReadPairs` and takes the first pair with a matching `PairGuid`. `ColorCells` repeats the same idea differently. It builds a materialised list up front, falling back to an empty list when `COData` is null. Then, for each non-`PairElement` row, it calls `TryGetValue` on `info.AdditionalData` directly. With no null check there, a row whose info has null `AdditionalData` would probably throw during colouring, even though the refill path handles the same row quietly.

I want to move the refill method's guarded lookup into one private helper, `FindPair`, and call it from both places. That takes the more defensive version as the single definition. `ColorCells` keeps its `Kind != nameof(PairElement)` check and its legend choice between defined size and by offset. It still overrides the colour for elements missing from the document. Only the way it finds the pair changes. I could instead keep the precomputed list and pass it in, but then there would be two entry points with slightly different null handling again. Dropping the list means the concatenation is enumerated once per row instead of once per call. For grid-sized data that cost is negligible, and I accept it to get a single definition.

In the HTML parser, the `_core` field is assigned but never read. I'll remove the field and keep the `CoBimCoreManager` constructor parameter, so callers don't need to change. I'll note on the parameter that the report alone supplies the pairs and that the pairs parser does the project lookup. Whether any caller relies on that parameter doing something still needs a check.

Tests should cover several cases. A row whose guid matches an inserted pair and one that matches a read pair should both resolve and get the legend colour matching the pair's `OpeningDimensionsType`. A row with no guid, a row with null `AdditionalData`, and a control with null `COData` should each give null from refill and the default back colour from colouring, without an exception. `PairElement` rows should stay uncoloured by the legend. Refill should still update offset, width and height from the row.